When a player removes a fitted item from a ship (for example the mast torch), the refunded items go straight into the player's inventory. If the inventory is full, whatever doesn't fit is silently lost, yet the removal still reports success. Anything that can't be stored should be dropped at the player's feet instead, so removing a fitting never destroys materials.

Right now the removal path calls inv.AddItem directly in two places. It does this for the single stored item prefab, which comes from ItemZdoKey or from ResolveItemPrefab, and for each non-fuel entry in spec.Resources. The return value is ignored. After that the ZDO keys are cleared and "Removed …" is shown. AddItem probably returns null when it can't place the stack, so a full inventory just loses the refund while the fitting still comes off. I'll route both calls through one small helper. It tries AddItem first, and on null it looks up the prefab's ItemDrop through ObjectDB and spawns the stack with ItemDrop.DropItem slightly above the player. I'd rather drop it than refuse the removal: the player asked for the fitting off, and blocking that over inventory space would be annoying. One helper keeps both refund branches consistent. I'm guarding against missing ObjectDB or prefab data with null-conditionals so an odd token can't throw halfway through. I still need to check whether AddItem can partly add a stack before returning null, because that could duplicate items.

For the test, I'll refit the torch and then fill every empty slot with Iron. After removal, the message should still read "Removed torch", and exactly one Wood ItemDrop with a stack of 1 should exist within a couple of metres of the player.